Tests share the game's static state, so one test's changes leak into the next. Settings, counters and singletons keep the values a previous test left, and static event handlers from earlier scenes stay subscribed. Today individual test classes patch this by hand, each for the fields it happens to know about. Every test should start from the statics as they were at program start and leave its scene the way Unity does. Test order should not change results.

Today LevelRig's constructor points PlayerPrefs at a fresh folder and resets the host and its scenes. Dispose resets the host and deletes the folder. Nothing touches static fields. So each suite patches its own. MenuRig puts GameManager's volume, sensitivity and invert settings back in an explicit IDisposable.Dispose. MorgueTests zeroes RagdollController.ActiveInstances. StreetTests nulls EventManager's private onActionButton by reflection and loads level 0 before the base Dispose. Their comment names the cause: the host's reset destroys objects without OnDisable, so handlers stay on static events.

I want to handle this once in the base class, not field by field. The first time a rig is built, I run every class constructor in the game assembly, found through typeof(PlayerManager). I skip open generic types, which can't be initialised. Then I record every static field that is neither const nor readonly. Every constructor, including the first, writes those values back. Readonly fields can't be set, so I leave them out. One catch: a recorded reference to a mutable object comes back as the same object, not a copy. Static collections that get mutated in place would still leak. That is probably worth checking later. For events, Dispose clears the scenes, registers an empty scene 0 and loads it, so OnDisable/OnDestroy run before Host.Reset.

With that in place, the three per-suite workarounds go away, and StreetTests and MenuRig no longer re-declare IDisposable. A test should change a GameManager setting, then check that the next test sees the default. Another should check that handlers subscribed to onActionButton are gone after Dispose.